The compiled pages that show task kinds and forum admin rows still call the formatting helpers through `gum.gumPro`. That class no longer supplies these helpers, because the shared formatting calls, such as the task-kind logo markup and the "suggested" label, are now reached through `gum.ProjectFormatter`. Until the pages point at the new location, they fail to build and the site cannot serve them. The pages should compile again and render exactly as before: the same logo markup before each name and the same label text, taken from the same columns.

In this page's two repeater data-binding handlers, slot 0 of each `DataBoundLiteralControl` gets the result of `gum.gumPro.getTskKindsLogo`, called with `Eval("t_logo").ToString()`. That result is the markup placed before the name. The other slots bind plain columns: `t_className`, `t_myid` and `t_id` in the first handler, and `t_color`, `t_name` and `t_myid` in the second. Other pages are moving `getIfsuggest` to `gum.ProjectFormatter`, so `getTskKindsLogo` probably moves to the same class. I need to check that `ProjectFormatter` really exposes `getTskKindsLogo` as a static method taking a string.

The fix is to point both calls at `gum.ProjectFormatter.getTskKindsLogo` and leave the argument, the `Convert.ToString` wrapper and the culture as they are. I could add a forwarding method back on `gumPro` instead, but that keeps two paths to the same helper. The bbsinfoadmin page already calls `ProjectFormatter` directly, so these pages should do the same. Calls to `gumPro` may remain in other generated pages and code-behind files. I still need to search the whole project for `gumPro.` so nothing stays broken. I also need to check whether any `using` directives now go unused, as they did on the bbsinfoadmin page.

There is one edge case. `Eval("t_logo").ToString()` throws when the value is null, not when it is DBNull. The current code has the same behaviour, so this change does not alter it. A test should bind a row with known `t_logo`, `t_name` and `t_className` values and check that slot 0 holds the same markup as before. That shows the helper produces the same output after the move and that the page builds.